The terminal manager's HTTPS client only talks to the BURSUcloud endpoint and to loopback or localhost. Requests to other hosts, such as the update feed, the support desk or a local portal, are rejected even when their certificate is valid, so those features fail. Those hosts should be accepted whenever their certificate has no TLS policy error. The pinned cloud endpoint should keep its current SPKI pin check.

Right now the validation callback in CloudCertPinning splits on the request host. For anything that is not PinnedHost, it parses the host as an IP address and requires IPAddress.IsLoopback, or otherwise a case-insensitive match on "localhost", and it also requires errors to be SslPolicyErrors.None. The update feed, the support desk and a local portal therefore always hit a false return, whatever their certificate looks like. The loopback restriction is the whole cause. The certificate check on those hosts is not the problem.

I'll drop the loopback/localhost test and let a non-pinned host pass on errors == SslPolicyErrors.None alone. I considered adding an allow-list of the extra hosts next to the loopback test, but it would need updating every time a new service is added. The goal here is ordinary chain validation for everything except the cloud endpoint. The pinned branch keeps its early rejection on any policy error or a null chain, and its any-element SPKI match. I'll update the class summary and the inline comment to match, and check whether the IPAddress import is still used anywhere. Tests should cover four cases. A public non-pinned host with a clean certificate is accepted. The same host with any policy error is rejected. Loopback with errors is still rejected. The pinned host's behaviour stays unchanged for both matching and non-matching pins.